On the service provision certificate form with two public-expense payers, the sheet prints two copies of each service row, one per payer. In the second copy the two-box field from grid column 4 and the six-box amount from grid column 5 stay empty or keep template content, while the rest of the row is filled. The first copy is also written twice. Both copies should show the same values for these fields, so the printed certificate is complete for each payer and does not have to be corrected by hand.

Each grid row x is written inside a loop over y, once for each copy of the form. The fields taken from DataGridView2 cell 4 go to columns 65 and 68. The fields taken from cell 5 go to columns 71, 74, 77, 80, 83 and 86. All of these address row 23 + x with no copy offset. The existing comment says this directly: both passes of y write the same rows. So the first copy gets written twice, and the rows of the second copy never receive these values. The rest of the row takes the copy offset, so the damage shows only in these columns.

The cause is just the missing row offset in the row index. The copy offset for this form is 62 rows per pass of y, which gives 23 + x + 62 * (y - 1). I'll confirm that the other columns written in this loop use the same 62 before relying on it. One alternative is to write these columns once and copy the range down after the loop. That would add a second mechanism that works differently from the rest of the row. Another is to drop the y loop for these fields, but then copy 2 would still be empty. Putting the same offset expression on every Cells call for these columns keeps them in line with the rest of the row, and y = 1 still gives exactly the row it writes today.

The value logic stays as it is. Cell 4 with two characters fills columns 65 and 68. With one character it fills only 68 and leaves 65 untouched. A DBNull value blanks both. Cell 5 is right-aligned into six boxes for lengths 6 down to 2. For lengths 6 and 3 the leading character is blanked when it compares equal to 0, and IIf evaluates both branches before choosing. A DBNull value blanks all six boxes. Lengths outside 2 to 6 for cell 5, and lengths other than 1 or 2 for cell 4, write nothing. I'm not changing any of that here. The only change is which row is written, and it applies the same way in every branch, including the DBNull branches, so a blank in copy 2 also clears any template content.

I have to change every Cells call in this block, including each Len branch and both Else branches. If I miss one, that branch will still write into copy 1 while the others write into copy 2. I'll also reword the comment so it says these columns take the copy offset. The cell 6 handling that follows needs a look to make sure it already uses the offset. The same mistake appears in the sibling multi-payer forms. The form 8 builder uses a 54-row offset with k, the form 9 builder uses 58 with j, and the certificate 6 builder uses 64 with a. Each gets the matching offset, and any other multi-payer builder that uses this pattern should be checked as well.

Indexing into copy 2 needs the sheet to have rows at 23 + x + 62 for every grid row. The template already has those rows, because the other columns write there.

A test should fill the grid with a two-character and a one-character cell 4, and cell 5 values of each length from 2 to 6, including a six-character value starting with 0. It should include DBNull rows as well. Then for each x it should check that rows 23 + x and 23 + x + 62 hold identical values in columns 65 to 86. It should also check that copy 1 has the same values it had before, and that the DBNull rows are blank in both copies.